DXF import currently drops several common entities without a word. 3-point angular dimensions and ordinate dimensions are skipped. LEADER, SOLID and 3DFACE entities never reach the model at all. Drawings that depend on them arrive with missing annotations, fills and faces, so users have to redraw them or cannot trust the import.

These should come in as native objects. A 3-point angle should read as an angle dimension showing the right measure (60° in the sample). An ordinate should read as a coordinate dimension. A leader should keep its vertices. A solid should become a filled area, and a 3D face a plane face.

Today the entity switch handles the cases it knows, such as Insert through ReferenceOf, and returns nothing for everything else. Cad.Leader, Cad.Solid and Cad.Face3D therefore leave res null and vanish. In the dimension reader, the default branch returns null and says outright that angular and ordinate dimensions are not read. All of these are gaps, not failures, so each needs its own case. Two-line angular dimensions remain out of scope for now, and I only narrow the default's comment to say so.

A leader maps naturally onto a Dimension with DimType DimLeader. The program's leader keeps its pointed-at points as dimension points and places its text at DimLineRef, so every vertex except the last becomes a point and the last becomes DimLineRef. I set an empty ExplicitCalloutText because a DXF LEADER carries no text of its own. SuppressTerminalSymbol1 follows ArrowHeadEnabled. A leader with fewer than two vertices cannot be drawn, so it returns null.

For SOLID I could build a filled area directly, but a path already exists: HatchOf turns a Cad.Hatch into the program's hatch, so I synthesise a Cad.Hatch with one boundary path. The outline order is the DXF quirk of corners 1, 2, 4, 3. Distinct on those corners collapses the triangle case, where the fourth corner repeats the third. Normal and elevation come from the solid. The test expects a HatchStyleSolid, and I still need to confirm that HatchOf yields that fill for a hatch built this way.

A 3DFACE becomes a Face on a PlaneSurface. Repeated corners are common, again as triangles, so I drop any corner that coincides with its successor, cyclically, within Precision.eps. If fewer than three corners remain, or the first three are collinear, I return null. The plane is spanned by the first three corners. The border is every corner projected into it and closed back to the start. A non-planar fourth corner is simply projected, which seems acceptable.

The angular dimension is the subtle one. The program measures the counter-clockwise sweep from its first leg to its second, while DXF only gives the vertex (15), two leg points (13, 14) and a point on the arc (10). I build a plane at the vertex with x along the first leg and y along the normal crossed with it. In that plane I take the angle of leg b and of the arc point, both normalised to [0, 2π). If the arc point lies beyond b's angle, the arc is on the other side, so I swap the legs. Degenerate legs that coincide with the vertex return null. An ordinate is simpler. It becomes a DimCoord along the X or Y axis as IsOrdinateTypeX decides, with points origin (10) and feature (13) and DimLineRef at the leader end (14). The existing text override after the switch still applies to both.

A test should read one of each from a small DXF string and assert the following. There are five objects in order. The angle is DimAngle with its vertex at the origin, and its decomposed text is "60°", which checks the leg ordering. The ordinate is DimCoord showing "150". The leader is DimLeader, with its two points and DimLineRef at the third vertex. The solid is a solid hatch of area 80·40. The face has area 70·50.